Two things around the outside benefit servers need fixing and pinning down. Looking up several unknown CPFs one after another in Confirme Online should work every time. Each search should list the person and fill in that person's phone, not break or go stale after the first lookup. The detalhamento page's embedded frame should also show the benefit's real figures: bank, gross value, each rubric with its sign, and the net value. Neither behaviour is covered by tests today, so a regression in either would go unnoticed by operators who rely on them.

Right now the test that covers the Dataprev lookup writes its own row into the outside servers' data file. It joins the CPF, matricula, name, birth date, species, status, gross value, the rubric string, a phone and an address into one tab-separated line. That line ends at the sex column, and the file has no bank field. The new checks I want need a bank per person. The detalhamento frame has to show it, so the stub data file gets an extra trailing column. The stub server that reads people.tsv has to change with it, both to read that column and to serve the frame, and I'll check that side separately.

Rather than copy the long string.Join into every test, I'll pull it into a small static Person helper. It takes the client, name, gross, rubrics, phone and bank, and fills the fixed fields the same way as before. The existing Dataprev test then calls it with its same figures plus a bank of 00237. Its assertions on the 500,00 margin and the 400,00 row don't change. A helper is better than a per-test literal because the column layout now lives in one place, and the next column change won't mean editing several lines that drift apart.

For the frame, I find the detalhamento link for the client's matricula on the record page, with an eight-digit date, and then read the iframe with id conteudo. The frame's src probably points at the outside server, not at our site, so I fetch it with a plain WebClient rather than the signed-in session. The figures should be chosen so the net value is actually computed and not copied through. A gross of 2.500,00 with a 120,00 contribution and a 300,00 loan gives 2.080,00 net. The assertions should pin the bank row, the gross row, the rubric row rendered as code plus description with "300,00 -", and that net row.

The Confirme Online case matters more. In another part of the framework, an XmlReader loop walks the response's registro elements, and the reader is never disposed. Probably that leaves the underlying response or connection open, so a later lookup in the same process can hang or fail. The fix is to wrap the read loop in a using on the reader. That way the reader is disposed once reading ends, whether normally or by an exception.

The test has to do what a single lookup can't, which is repeat. I'll sign in once and loop three times. Each time I use a fresh Client that isn't inserted into our database, so the search really falls through to the outside lookup. Each gets its own random eight-digit phone, so a stale answer from the previous iteration would show up as a mismatch.

Each pass should assert three things. First, the dgvMais grid lists the formatted CPF, a 0000000000 benefit, the name and "Pessoal". Second, selecting the first row with View$0 works. Third, txtTelefone1 shows the phone as "(21) " plus the number with a dash after the fourth digit. Requiring all three iterations to pass is what ties the test to the disposal fix.